Network cameras and iTach infrared adapters are second-class devices today. The main window's device list does not show them, so their settings cannot be opened or edited there. An iTach cannot be told to send an infrared code from a script. The iTach list file is never actually read into or written from the running application. A camera's settings also change silently, so an open page showing a camera does not refresh when a value changes.

Wanted: cameras and iTachs appear in the device list with their properties page. iTachs persist across restarts. A script action sends an iTach an infrared code, and reports failure when the adapter can't be reached.

Today `Camera` exposes its fifteen settings (Url, ExternalUrl, Frequency, Model, the pan/tilt/zoom URLs, StopUrl, StopDelay, UserInfoParam, UserName, Password) as plain auto-properties. Nothing is raised when one is set, so a properties page bound to a camera has no way to learn that a value changed. `ITach` carries only IpAddress and the Host override. It registers no actions, so the scripting side has nothing to call on it.

For the camera, I want every setter to raise a change under its own property name. Fifteen backing fields, each with its own setter body, would be repetitive and easy to get wrong. Instead I keep the values in one dictionary keyed by property name, with a private Get<T> and Set that take the name from CallerMemberName. Get returns default(T) when nothing has been stored, so an unset Frequency or StopDelay still reads 0 and an unset string still reads null, as the auto-properties did. Only the typed setters write to the dictionary, so the cast in Get can't meet a value of the wrong type. Set calls OnPropertyChanged(name) every time, even when the value is unchanged. That is harmless for a properties page. OnPropertyChanged has to exist and be reachable from Camera, probably on IPDevice or higher, and I still need to confirm where it lives. The Setting attributes stay on the properties, so the settings helper should keep loading and saving them by reflection.

For the iTach, the constructor registers a "SendIR" action through ScriptingItemDescriptor.Get and AddActionDescriptor. The handler casts the action to SendIRAction and reads its _irCode. It sends the code as one ASCII line ending in a carriage return, over a fresh TcpClient to IpAddress on the command port, 4998. It returns true once written, or false on a SocketException, so an unreachable adapter fails the action rather than the script. Only SocketException is caught. A null IpAddress would throw from the TcpClient constructor, and a failing write may surface as an IOException. I need to decide whether those should also map to false. I open a connection per command rather than holding one open, because sends are rare and this avoids managing a stale socket.

Other pieces have to move with this. GenericDeviceManager needs an ITachs list and a FindITach getter registered under the ITach type name, as cameras already have. ITachList becomes public. Its LoadData clears that list and fills it from ITachs.xml through GenericDeviceSettingsHelper, and its SaveData writes the list back. Startup calls LoadData after the gateway setup, before the scripts initialise, so that script actions can find iTachs by ID. It calls SaveData on shutdown before the core shuts down. The main window appends the cameras and iTachs to the device rows. When the selected device isn't an IGallalixDevice, it shows just that device's properties page. The SendIRAction type and its descriptor must exist, probably among the changes to other files.

A test should check four things. Setting each camera property raises a change carrying that property's name. Unset properties read back as their defaults. A SendIR against a local listener receives exactly the code followed by "\r". An address with nothing listening gives false rather than an exception.

An ITachList save followed by a load should reproduce the same iTachs, with the same IDs and addresses.